When a request in the intake dialog fails, the user gets stuck or ends up with bad data. If the very first question never arrives, the waiting message stays up with no way to retry. If fetching the next question fails after an answer, pressing again records the same question twice. Pressing "Später" while the server is unreachable shows nothing at all. Every failure should show an error and leave the dialog in a state where pressing the same button again simply retries.

Today `Naechste` catches exceptions and sets `Fehler`, but it leaves `Schritt` as it is. When `Frage` is still empty, the render path shows "Einen Moment …" in place of the form, and the comment there even counts "has failed" among its cases. A failed first request therefore leaves the user looking at a spinner-like message with no button. In that catch, when `Frage.Length == 0`, I want to send `Schritt` back to the phase that started the request. That is `Phase.Material` when `Tiefe` is "ausfuehrlich" and `Phase.Wegwahl` otherwise, so the button already there retries. I also need to update the render comment so it no longer mentions failure.

`Weiter` and `Weiss` push `(Frage, answer)` onto `Bisher` before awaiting `Naechste` and never undo it, so each retry duplicates the entry. I could move the append to after success, but `Naechste` probably builds its request from `Bisher`, so the answer has to be in the list while the request runs. Removing the last entry when `Fehler != null` afterwards is the simplest fix. This relies on `Naechste` clearing `Fehler` at its start, which I should confirm, or a stale error would drop a good answer.

`Spaeter` awaits `AufnahmeVerschiebenAsync` and `Verschoben.InvokeAsync` with no handling, so a failure escapes the event handler. I'll wrap both calls in the same pattern the other actions use: set `Laeuft` and clear `Fehler`, catch the exception into "Das Verschieben hat nicht geklappt: " plus the exception message, and reset `Laeuft` in finally. `Verschoben` then fires only on success. A UI test should make the skip endpoint throw "Keine Verbindung", check that `.aufnahme .fehler` shows that exact text, then succeed on a second click and confirm the dialog closes. Tests for the retry path and for no duplicate in `Bisher` would be worth adding too.